The helpdesk, ticket, new-ticket, calendar actions and knowledgebase pages can't rely on session state while handling a request. Their code needs per-user session data, so the page classes must be served with read/write session access and still build cleanly.

Today helpdesk_default_aspx derives from helpdesk_Default and implements only System.Web.IHttpHandler. ASP.NET grants session access only to handlers that carry the session marker interface. So this page, and the sibling page classes for tickets, new ticket, calendar actions and knowledgebase, run without session. The fix is to add System.Web.SessionState.IRequiresSessionState to each class declaration. I prefer it over IReadOnlySessionState because the pages probably write to session, and over working around session through cookies or query strings, which would touch far more code.

While I'm in this file, the file-dependency setup casts this to System.Web.UI.Page before calling GetWrappedFileDependencies. The cast isn't needed, because the class already is a Page through its base, so I call the method on this directly. Separately, Knowledgebase_KnowledgebasePageActions and helpdesk_HelpdeskActions2 become partial classes without an explicit Page base. Their other parts still need a check so the base and members line up. A test should request each affected page and confirm HttpContext.Session is non-null and keeps a value across requests.